The list-cell classes in Core.Elements get their theme colours (the even/odd cell backgrounds, the dark-mode background, header text and progress bar colours) from a class called `EvteDex`. That name is unclear and doesn't describe what it holds. The colours should be referenced through a clearly named, app-wide colour class, so that new cells and future theme work can find them easily. What users see must stay exactly the same.

This cell builds a grid holding a ContentView that wraps a single DataListCellLabel bound to "Location.Name". It sets the light and dark backgrounds three times, on the label, the content view and the grid. Each call uses `SetAppThemeColor` with `EvteDex.ListCellBackgroundEven` and `EvteDex.ListCellBackgroundEvenDark`. The sibling cells do the same, including PickDataListCell and the cells that also read `ListCellBackgroundOdd`, `ListHeaderTextDark` and `ListProgressBar`. The cause is naming only: the colours live behind an unclear identifier. I'm changing the name only, to `AppColors`, and keeping the same member names. I'm not moving to XAML resources or restructuring the cells, because that would widen the change and could alter behaviour.

In this file the job is to swap the qualifier on the three calls and leave the padding, spacing and binding alone. Every other reference across the project has to move too, or the build breaks. The definition of the colour class itself also needs a look. That includes a spacing quirk like `EvteDex. ListCellBackgroundEvenDark`, which still compiles. The test is that the project builds and the light and dark list backgrounds render exactly as they do today.